The random world generator's map-building code has local variable names that misdescribe what they hold. A local seed string is prefixed like a field. A variable called `radians` holds degrees. A "max" deviation actually tracks the best one. There is a `nex` typo, and there are unexplained suffixes such as `1` and `1a`. This makes the generation logic hard to follow and easy to misread when tuning it. Please make these names match their meaning. Generation must stay exactly the same: any given seed has to produce the same map as it does today.

The generator's logic is dense, and in several places the local names work against the reader. The seed string is stored in a local called `m_Seed`. That name follows the member-field convention, so it reads as if the generator keeps the seed on the instance. The scan extent in the neighbour search is called `cellSizeInt`. The comment above it already explains that the value is always 1 and is used as a neighbourhood radius in cells, not as a size. In the angle fallback, `maxDeviation` starts at `int.MaxValue` and only ever shrinks to the smallest deviation found, so it is really the best deviation. In `IsPositionValid`, `minDistance1` is the distance after the seed-placement floor of `HARD_MIN_POINT_DISTANCE` is applied. That is an effective minimum, and the trailing `1` says nothing about it.

The most misleading one is `radians`. It is assigned `MafiMath.Atan2(...).Degrees.ToFloat()` and then rounded and normalised with `+ 360` and `% 360`, so it holds degrees throughout that method. Anyone who later passes it to `MafiMath.Cos` or `MafiMath.Sin` would get wrong positions. I'll rename it to `degrees` at its declaration and at every reassignment in that method, including the new-point and alternative-point angle checks further down.

I need to be careful, because a different method, the seed placement loop, also has a `radians` that it feeds to `MafiMath.Cos` and `MafiMath.Sin`. That one probably really is in radians, so I leave it alone. Before finishing I still need to confirm that no other use of the degree-valued `radians` in its method is missed, since a missed one would no longer compile.

The seed placement loop has its own problems. `nexAtGridEdge` and `nexPositionValid` look like typos for "new". The `distanceFactor` of `1f` is not a factor at all: it is the lower bound the inward search loops against (`currentRadius >= ...`). The actual multiplier is `DISTANCE_ADJUSTMENT_FACTOR`. I'll name these `atGridEdge`, `newPositionValid` and `minSearchRadius`. In the node-swap block, `oldCellX1a` and the similar names carry an `a` suffix that distinguishes nothing in that scope, so they become `oldCellX1`, `oldCellY1`, `oldCellX2` and `oldCellY2`.

This work is a rename only. I am deliberately not touching the expressions themselves, even where they look questionable. Examples are `RoundDiv(MinPointDistance, MinPointDistance)` always giving 1, and the `break` on grid overflow. Changing any arithmetic, or the order in which `m_Random` is consumed, would change the layout for existing seeds, and that is exactly what the request rules out. The FNV-1a fold over the seed string must stay identical. I also want to check whether the class has a real `m_Seed` field that the old local was hiding. If it does, that needs a look separately, but the rename itself does not change which value anything reads.

Each rename must cover every occurrence in its scope, so I'll rely on the compiler and on searching within each method rather than on editing by hand. Nothing outside these methods refers to these locals. The useful regression test is to generate maps from a few fixed seeds and require identical output, meaning the same node IDs, positions, sector IDs and connections. Doing this at both a small and a near-maximum grid size would also exercise the grid-expansion restart path in seed placement.